When a template row is saved in Template Control, the ViewFolder, EditForm, Required and SumTotal flags are written in a form that differs from what the shipped form XML files contain. The claim grid compares these flags as "true"/"false". Because of the mismatch, a template edited through Template Control can behave differently in the claim screens from one that was never touched: columns may be hidden, become non-editable, stop being required or lose their totals. Saved flags should come out exactly as the shipped forms store them, so that editing a template does not change how the claim grid treats its columns.

In the row-updating handler for gvTemplate, the row's values go into a Dictionary<string, object> keyed by field name. The four checkbox columns, ViewFolder, EditForm, Required and SumTotal, currently go in as the bare bool from CheckBox.Checked. Text fields go in as trimmed strings and numeric fields through ToInt(). Whatever writes this dictionary out therefore gets a boxed bool for the flags. Its default string form is "True"/"False", which differs from the lowercase "true"/"false" that the shipped forms use and that the claim grid compares against. A case-sensitive comparison in the grid would treat "True" as not matching, which is probably how an edited template ends up behaving differently from a shipped one.

The fix I want is to store the flag in the exact text form the forms already hold, so I convert each Checked value with ToString().ToLower() inside the dictionary. I could make the grid compare without regard to case instead, but that would touch the reader and leave the files inconsistent with one another. I could also change the shared writer to lowercase every bool, but that writer may serve other callers, and I'd need to check it first. Keeping the change in this handler limits it to the template editor. I'll also leave a short comment saying why these values are strings, so nobody "tidies" them back into bools.

There are a few edge cases. Templates already saved through this screen may hold "True"/"False". They will only be corrected the next time they are saved, unless the reader is lenient, and that is worth checking. The loading side that binds the checkboxes from XML also needs a look, to confirm it parses both casings. Otherwise an old file could load as unchecked and then be saved back as "false".

For tests, the companion test loads DEMO_GEN, DEMO_TRQ and DEMO_TRX. It asserts that Templates/Template[@Id='1'] exists and that TemplateHelper.GetTemplate returns the expected second header. That confirms the shipped files are readable by Template Control. A further test should save a row through this path and assert that the written flags are exactly "true" or "false" in lowercase.